Two bugs show up with riders (the enemy on horseback, such as KonRyc1). First, a single blast or thrown piece from the player damages a rider twice: once by the amount its name gives and again by a flat 2. It should count once, for its own amount. Second, a rider that leaves the screen while its health bar is counting down, and is then pulled from the pool again, probably keeps its health bar up for good after its next hit. The bar should hide again as it does on a fresh rider.

In Car_'s trigger handler, one branch applies Dostal with the damage parsed from the other object's name. It is followed by a separate `if (other.gameObject.tag != "F")` that applies Dostal with 2f. A player piece named "1" with tag "Player" is not "F", so it meets both tests and the rider loses the parsed amount plus 2. The intent is clearly either/or: named pieces carry their own damage, and anything else that is not "F" deals the default. Turning the second check into `else if` gives that without touching the first branch's condition, which I'd rather not rework.

The reset method that clears zabity, KonSkr.Speed and FrozenBool for reuse does not clear LiczbaDoWylPrel. That is the countdown that hides PrelSkr, the health bar. When Run_ despawns a rider mid-countdown, the stale value survives into the next life, and the bar's hide logic probably never fires again after the next hit. Resetting it to 0 next to the other fields fits how that method already works. I still need to check that nothing else relies on the counter carrying over.

The test should spawn KonRyc1 ahead of the player and place a small trigger named "1" on layer 24 with tag "Player" over the car. After a short wait, it should assert that Life is exactly LifeSetup - 1 and that PrelSkr is showing. It then moves the piece away, despawns the rider through the "P" pool, respawns it, and asserts it gets the same instance. It hits the rider again and checks the bar shows, removes the piece, and waits for the bar to hide. It also checks that EngineLoop.Errors stays empty.